In the collarspace resize form, a user who clicks a preview box while the next round's 25 previews are still being drawn has that click taken as a choice. The step then jumps ahead on half-drawn images. Clicks should be ignored until the round is fully drawn, and the gamma previews should stop leaking bitmaps and graphics objects.

Right now SecondReDepiction and ThirdReDepiction update the title and then call setImg01 through setImg25 one after another. The boxes stay clickable the whole time, so a queued click on pictureBox002 can run as soon as drawing yields. It then advances step and changes S while the round is still being built. I plan to set this.Enabled to false at the start of each redraw method and back to true at the end. Disabling the whole form covers all 25 boxes in one place, which beats toggling each box. A disabled child reports Enabled false, so a guard on box2.Enabled sees it. While I'm here, the gamma path replaces OB1 with a new Bitmap from CreateGammaAdjustedImage and never disposes the old OB1 or the intermediate image. CreateGammaAdjustedImage also disposes Graphics by hand and never disposes ImageAttributes. I'll wrap these in using blocks.

The test should show the form and click box 1. It should post a pictureBox002 click through BeginInvoke that fires only if box2 is enabled. After round one it checks step is 2 and S is still 0f. Then box2 should be enabled again, and a real click should give step 3 and S of -0.1f.